When a model extends past the title block draw area, the white-space boundary around the drawing can still miss part of the model. Components that overrun one side can end up outside it. The boundary should always contain every component as well as the original canvas area.

Right now the code moves `_canvasXStart` and `_canvasYStart` down to the model minimum when needed. The width and height, though, become only the larger of the model span (`deltaX`/`deltaY`) and the old canvas size. That gives the right size but not the right span. If the start moves left because the model overruns on that side, the canvas's right edge moves left with it. The original area can then fall outside the boundary. The comment above this code already says the boundary should contain every component, and this breaks that promise.

The fix is to treat the canvas as the union of two rectangles. Width becomes the larger of the model's max X and the old right edge, minus the smaller of the model's min X and the old start. Height is handled the same way. These sizes must be computed before the start fields are overwritten, because they depend on the old start values. Once this is in place, `deltaX`/`deltaY` may have no other use here; that still needs a check. A test should place the model overrunning the draw area on the left only, and then on both sides, and assert that the boundary encloses both the model extents and the original canvas.